The SAP import code is full of downcasts on lookups. Joints, load cases and load combinations come back from their collections as a general type, so callers must cast them. A hard cast on a load case name throws if the name resolves to something that is not a SAP load case, and nothing catches it, so the whole import stops. Lookups should return the right type directly, with no casts at call sites, and combination import should not abort this way.

Right now, when I read combination members, I cast `names[j]` to string. For load-case entries I hard-cast the result of `mData.mLoadCases.getByName(nm)` to `SAP.SAPLoadCase`, and the comment there warns that this can end the import. For combinations I use `as StructLoads.StructLoadCaseCombination`, which quietly gives null on a mismatch. The full-load control casts the joint lookup to `IStructNode`. The real cause is that these collections are not typed to what they hold. So I want to fix the collections rather than swap the hard cast for `as` in one place, which would only hide the symptom. Once `mJoints`, `mLoadCases` and `mLoadCombinations` return their element types, every cast on their lookups here can go. The same holds elsewhere: the modal Ritz case can treat `mInitial` as a `SAPLoadCase`, and a surface can reach `Model` without going through `StructObj`.

The collection classes and field declarations need a look so their `getByName` and indexers return the concrete types. I also need to check that `names` is a string array. A missing name should still give null, and the existing null checks keep skipping it. A test should import a combination that mixes load cases, nested combinations and one unknown name. It should finish without throwing, keep the known members with their scale factors, and drop the unknown one.